In the settings control, the lambda handlers for the language combo box and the tray-icon and hide-when-minimized checkboxes take their parameters as (e, t). That misleads readers, because `e` here holds the sender and not the event args. The parameters should follow the usual (sender, e) convention so the handlers read correctly. Behavior must not change.

The three handlers hooked to `cmbLang.SelectedIndexChanged`, `chkTrayIcon.CheckedChanged` and `chkHideWhenMinimized.CheckedChanged` declare their lambda parameters as `(e, t)`. For `EventHandler`, the first argument is the sender and the second is the `EventArgs`. So `e` is really the sender and `t` is the args, which is backwards from what every .NET developer expects. None of the bodies use either parameter. They read `cmbLang.SelectedItem`, `chkTrayIcon.Checked` and `chkHideWhenMinimized.Checked` directly, so the confusion is only about naming for now. It would turn into a real bug as soon as someone reached for `e` expecting event args.

I'll rename the parameters to `(sender, e)` in all three handlers and leave the bodies and the attach order alone. The comments about attaching after `Init()` and after loading the initial `Checked` values still apply. I could use discards instead, but the conventional names match normal WinForms style and stay useful if a body later needs them. Before renaming I'll check that no body refers to an outer variable called `sender` or `e`, since the new names would shadow it. As far as I can tell none does. This is a pure rename, so the existing behavior checks are enough. No new test is needed beyond confirming the code still builds.